Adding a change of employment terms from a contract (AdmWspSzczegoly?AKCJA=DODAJ) needs the employee's present terms: unit, position, post fraction, period, amount, annex date. The AK_STARE_WARUNKI_LIST table has no columns, so the old terms cannot be held or shown.

Today the AK_STARE_WARUNKI_LISTDataTable constructor only sets its TableName to "AK_STARE_WARUNKI_LIST" and defines no columns. Anything that fills it or reads fields by name will probably fail or get nothing. That blocks the add flow, which has to show the current amount and then save the old terms next to the new ones.

I'll declare the columns in the constructor so the schema is typed before any fill. The identifier columns are ID_MPZ, ID_STANOWISKA, ID_ETATU, ID_OKRESU, ID_KTH_ALT and ID_UMOWY_SLOWNIK, all typed as Guid. KWOTA and ULAMEK_ETAT are decimal, and ANEKS_OD_DATA is DateTime. Since CreateInstance calls this constructor, copies of the table get the same columns. I still need to check that the query or code filling the table returns matching names and types, for example that the Guid columns are not handed strings. The test should add a change for a contract with KWOTA 5000, check that the page shows 5000 with no "Błąd", and check that the saved change keeps the amount and position.